OlxShowroomAddress holds eight plain string values (Pincode, addressLine1, addressLine2, locality, city, state, latitude, longitude), yet each one is written as a hand-rolled property over its own private field, and every field is hidden from the debugger. The class is long, noisy, and awkward to inspect while debugging, because the values only show through the properties. I want the class to read as the simple data holder it is. Property names, types, get/set behaviour and the parameterless constructor must stay exactly the same, so serialization and all callers keep working.

Right now every property in OlxShowroomAddress just reads and writes its own private field. The fields (_pincode, _addressLine1 and the rest) carry DebuggerBrowsable(Never), which is the only reason the file imports System.Diagnostics. There is no validation and no side effect in any accessor. The latitude summary says so outright: coordinates stay as strings and are never parsed or range-checked here. So the hand-written fields add no behaviour at all, only bulk.

I'll turn each property into an auto-property with the same name, the same string type and a public get and set. I keep the casing as it is, a capital Pincode next to lower-case addressLine1 and the others, even though it's inconsistent. Those names are probably tied to a serialized shape, and renaming them would change that shape. The parameterless constructor stays, and so does the doc comment on latitude. The other option is to keep the explicit fields and only drop the attributes. That still leaves eight pointless backing fields, so auto-properties are the cleaner choice. Once the attributes are gone, the using for System.Diagnostics has nothing left to serve and goes too.

One thing to check is whether anything reaches the private fields by name through reflection. Their names vanish with auto-properties, so I'll search the project for those strings. I'm applying the same treatment to OlxUserImages so the two model classes stay consistent. A test should round-trip an instance through whatever serializer consumes it. It should confirm that all eight property names and values survive, and that null, empty and non-numeric coordinate strings come back unchanged.